When the updater is initialized, the recorded update endpoint is worked out separately from the endpoint the Sparkle instance is actually built with. The two should always match, so the stored endpoint reliably shows which feed the updater is really using.

In the initialization routine, I branch on SquirrelsWindowsEnvironment.Is64BitOs to build the Sparkle instance with either UpdateEndpointUrl64 or UpdateEndpointUrl32. After the if/else, UpdateEndpointUrl is set by a second, separate ternary on the same property. That logic is duplicated. If Is64BitOs ever returned different values between the two reads, or if someone later edits one branch but not the ternary, the recorded URL would no longer match the feed Sparkle is pointed at.

I plan to assign UpdateEndpointUrl inside each branch, right next to the matching Sparkle construction. Then there is a single decision point, and the pairing is visible in the code. I'm choosing this over hoisting the URL into a local first because it is the smallest change to the existing structure. UpdaterInitialized = true and the return value stay exactly as they are. A test should check that, on both the 64-bit and 32-bit paths, UpdateEndpointUrl equals the URL the Sparkle instance was created with.